The two storage entities for custom entity relationships, CustomEntityRelationship and CustomEntityRelationshipKeyColumn, in the CustomFields schema, do not map correctly. They are treated as if they had a companion custom-fields table, which they should not. The key column's RelationshipID property has no column mapping, so the link back to its owning relationship is never read or written. Both should persist cleanly.

Today both classes carry a TableAttribute that switches off IncludeSettingsTable but says nothing about IncludeCustomFieldsTable. These tables describe the custom-fields machinery itself, so they probably get a custom-fields companion table by default, which makes no sense for them. I am setting IncludeCustomFieldsTable = false on both, alongside the existing settings flag. How the attribute defaults that flag, and whether a companion table already exists that needs dropping, still needs a look.

RelationshipID on the key column is left unmapped, and its comment explains that the owning relationship's KeyColumns attribute names it as the leaf key. That is not enough for the persistence layer to store the value. I am giving it a ColumnAttribute named EntityRelationshipID of type SqlDbType.Int. The name follows the EntityRelationship table, so it matches the leaf column name the relationship gives it. I am updating the doc comment to say this. A test should check three things: a key column row round-trips with its EntityRelationshipID, the KeyColumns leaf name on the relationship matches that column name, and no custom-fields table is generated for either entity.